The entity customization class currently pulls its SDK message step collections from the connection-wide ones on the parent's managed connection. Steps should come from the customization XML the entity belongs to. That keeps each solution's step views and lookups tied to its own customization data and not to a shared connection object, so entities from different solutions don't mix up their plugin steps.

Today the Entity constructor builds _messages and _messagesnosandbox as VirtualSDKMessageSteps and VirtualSDKMessageStepsNoSandBox over this.Parent.ManagedCon.SDKMessageSteps and SDKMessageStepsNoSandBox. GetSDKMessageStep and GetSDKMessageStepNoSandbox also call GetSdkMessageStep on those same ManagedCon collections. So every entity resolves steps through the parent's managed connection. The comment above the constructor lines even says the views sit over the connection-wide step collections. My plan is to point all four uses at this.Parent.CustomizationXML instead, so the steps come from the owning customization XML. That matches a related spot elsewhere, which now reaches the communicator through CustomizationXML.GetParent().connection rather than through a Solution reference.

Routing through CustomizationXML means that object has to expose SDKMessageSteps and SDKMessageStepsNoSandBox. I still need to check that these exist, or add them, and that they are filled before any Entity is constructed. The constructor requires Parent to be non-null. After the change it also requires Parent.CustomizationXML, so the comment needs rewording. I should also check any other callers that still read ManagedCon.SDKMessageSteps. A test should build an Entity under a customization XML with known steps. It should confirm that GetSDKMessageStep and the no-sandbox variant return steps from that XML, keyed by the entity name, the message name and the category.